Exception messages shown to the user in the error handler get garbled or fail when they contain curly braces, such as file paths, sheet names or text like "{x}". The user should see every cancellation or error message exactly as the exception reports it.

The handler passes each exception's Message straight to MyMessageBox.ShowInfo or ShowError as the first argument. That argument is probably treated as a composite format string. A message containing "{" or "}" would then throw a FormatException inside the error handler itself, or show something different from the real text. This affects all four call sites: a plain OperationCanceledException, a cancellation found inside an AggregateException, the first inner exception of an aggregate, and the general fallback.

I keep the message boxes and pass a constant "{0}" format with the message as its argument. That way the text is never parsed as a format, and I don't need to escape braces by hand or add new overloads. Logging and the early returns stay as they are. A test should raise exceptions whose messages contain unbalanced and balanced braces along each path, and check that the displayed text matches the message exactly.